The material-sharing step for combined groups is written out twice, once in dynamicDistanceClipping and once in staticDistanceClipping. The two copies must stay identical, and they can drift apart. Both clipping scripts should share one definition of this behaviour, and what it does should not change.

Right now dynamicDistanceClipping, for each object after the first in a group, copies the object's sharedMaterials. It then finds the first material on the group head (combineObject0) whose name matches the group key. Every slot on the copy that has a material of that name gets the head's material, and the array is assigned back. staticDistanceClipping does the same thing with builder1, builder0 and tKey. One small difference is that the dynamic copy compares slots against mat0.name and the static copy compares them against tKey. Because mat0.name already equals the key at that point, the two behave the same. Null materials are skipped in both. If the head has no match, the copy's array is reassigned unchanged.

I will put a single public static helper on staticDistanceClipping, since that class already holds one copy. It takes the clone renderer, the head renderer and the material name. Both call sites then call it. A separate utility class is another option, but it would add a file for one method. A test should check these cases: slots with the same name take the head's instance, other materials stay as they are, null slots are left alone, and a head with no matching material leaves the clone unchanged.